The Excel export dialog decides the export type by casting the selected item in its type list to an ItemObject and reading its Data value. When the list's items are not ItemObjects, or carry unexpected data, choosing OK or reading the export type breaks. Derive the type from the chosen position instead.

Today both OkButton_Click and the ExportType property cast TypeBox.SelectedItem to Digital.Controls.ItemObject and call CInt on its Data. That ties the dialog to the list's item type and to whatever numbers sit in Data. If the items are plain entries, the cast fails. If Data is missing, CInt returns 0. I want one source of truth: ExportType returns TypeBox.SelectedIndex + 1, and the OK handler compares ExportType > 1 instead of repeating the cast. This keeps the existing rule: any type above 1 needs a file name in TextBox1, otherwise a message shows and no DialogResult is set.

The mapping assumes the list order matches the type codes starting at 1. I still need to check how TypeBox is filled. With nothing selected, SelectedIndex is -1, so ExportType becomes 0 and the OK check treats it like type 1. A test should cover each index and the empty-path warning for index 1 and above.